The MIDI writing code carries a lot of leftover noise: casts of zero to long, throwaway allocations that are overwritten at once, loops that iterate as Object and then check and cast each element back to the type the list already holds, one-use boolean and stream aliases, and an integer halving that goes through double. None of it changes what gets written, but it hides the real logic and makes the code hard to review. I want this file tidied so each step says plainly what it does, with the MIDI output kept exactly as it is.

SetNormalTrack takes an Object, builds an empty List of TrackTag, and then throws that list away by assigning the cast argument. It then loops over the list as Object and, for each element, checks whether it is a TrackTag and otherwise creates a fresh empty TrackTag. The inner loop over t.musicalPart does the same with musicalPart. These checks can only matter for elements that fail the type test, and in a List of TrackTag that is at most a null entry. So I'll cast once at the declaration and let each foreach name its element type directly.

The one behavioural edge is that null case. Today a null track or part, if TrackTag or musicalPart is a reference type, is quietly replaced by an empty object. After the change it would throw on the first member access. I don't think callers ever put nulls in these lists, but that is an inference. I still need to check how the track list and each musicalPart collection are filled. If musicalPart turns out to be a non-generic collection, the typed foreach becomes a real runtime cast, and that needs confirming too. A silently empty track in a MIDI file is arguably worse than a clear failure, so I'm fine with that trade.

The rest is mechanical. GetDelta((long)0, (long)0) becomes GetDelta(0, 0), and the second argument after pTempo.posTick loses its cast as well. This relies on the int literals converting implicitly to long. I should confirm there is no int overload of GetDelta that would now be picked instead. The hast boolean in the tempo loop is used once, so the condition becomes i == 0 inline. The msIn alias is just this._Ms, so the write of the normal-track buffer goes straight to _Ms. The order stays the same: the conductor is written first and the voice tracks are appended after it, as the comment requires.

In the byte-reversal helper the loop starts at (int)((double)highPos / 2). For any non-negative highPos, integer division gives the same value. For an empty array highPos is -1, and both forms truncate toward zero to 0. So the behaviour is identical there too, including the existing indexing of an empty array, which I am not changing here.

Related files get the same kind of cleanup, so this one should match them. Redundant casts on the sort key multiplier and the ProgramNo assignment go away. The deserializer result is typed directly rather than checked with GetType. Unused exception variables are dropped. The enum helper now reads the static field with a null target instead of passing a meaningless string. Taken together, the aim is plain typed code with no change in output.

A test should pin the bytes. I'd take a representative set of tracks with notes, controls and several tempos, write the file, and compare it byte for byte against the output of the current code. That covers the conductor-first ordering, the time signature after the first tempo, the track-name and delta encodings, and the reversal helper on typical lengths. A separate check that an event before the pre-measure still stops the write with its message guards the early-exit path inside the part loop.